Exporting a purchase order's lines from the order card's Items tab to a file needs more than the entry data the card holds today. The export should also show, for each line, the item's department name, category name, retail price and the quantity still on order. It has to work for lines loaded with a saved order and for lines just picked on the card, without saving and reopening. Buyers use this file outside the program to review what is outstanding by department and category.

Today the item table in the order dataset is built with Col calls for cost and charge figures. Lines come from a query that joins POD_OrderEntry to Item, POA_UOM and ItemTax. From Item it pulls only lookup code, type, serial count, inactive flag, on-hand, committed, reorder point and restock level. Nothing carries department, category or the item's price. The only derived column is UnitAmount, the unit cost net of the line discount. So an export of the lines has no department, category, price or outstanding quantity to write.

I'll add DepartmentName and CategoryName as strings and Price as decimal, defaulting to "" and 0m. On the load query I'll left join Department and Category on the item's DepartmentID and CategoryID, and select their names and I.Price. Left joins matter because an item may have no department or category, and a line may not match an Item row at all. Dropping those lines from the order would be worse than leaving the names blank. For the quantity still on order I'll use an expression column, Quantity - QtyReceived, like UnitAmount. It then stays current as either value changes, with no bookkeeping. One thing still needs a look: I assume QtyReceived is a column of the item table. The result can go negative if more is received than ordered. I'll leave that as the export should show it.

Loading alone misses lines picked on the card. The item-selection routine in the other file must also join Department and Category, select the names and price, and set the three new row values. The test should create a purchase order with one item line, save it, and open it in the card. Then it should export from the Items tab, check there is no fault, and check the single message "Exported 1 Items into file …". It should also check that the file contains the item's code.